Several scheduler tests compare the attributes that a ListGraphs or GetLog reply holds against an expected list. Each of them does it by writing out the same XPath selection, cast and projection in full. This chain is noisy, it gets copied from test to test, and it forces every test file to import System.Linq only for this purpose. I want these assertions to read as a short statement of which attribute values are expected, in document order. The test behaviour should stay the same, and the repeated boilerplate should go away.

Right now each of these assertions runs SelectNodes on the reply element with an XPath such as "Graph/@Name" or "Graph[@Name='Enc']/Dependecy/@Graph". It then calls Cast<XmlNode>(), projects each node's Value, and passes the resulting lazy IEnumerable<string> to Assert.Equal against a string array. The same chain appears in this file three times in the dependency test and once in the removal test, and the other test files repeat it as well. The only reason some of those files pull in System.Linq is this one chain.

I plan to add a protected static helper, Values(XmlNode, string), to the shared test base class, the one that already provides Send and Graph. It will return a string[] of the selected nodes' values in document order. It will materialize with ToArray instead of returning the lazy sequence. That way the comparison is plainly array against array, and a failure message shows concrete contents. I'm keeping the helper general, taking an XmlNode and any XPath, and not building in ListGraphs specifics, because the GetLog assertion on "Log/@MessageCode" needs the same shape.

Each call site then becomes Values(list, "..."). The single-value checks that use SelectSingleNode(...).Value stay as they are, since they assert one attribute and not a sequence. Once no call site uses LINQ, I'll drop the now-unused using System.Linq from the other test files. An empty selection will produce an empty array, which is still a valid comparison. The expected values and their order must not change, so these tests keep pinning down the same graph ordering and dependency lists as before.